After dragging the tile slider to a new row and releasing it, the view does not stay at the chosen position. Later refreshes go back to the old starting row. Programmatic updates to the slider are also treated as if the user were dragging. The slider's final position should become the current starting row, and only real user drags should count as sliding.

Right now the currIndex doc comment says the slider passes its position straight to SetupCurrentViews and never stores it. In slider_StopTrackingTouch I clear InSlider and render from e.SeekBar.Progress, but currIndex keeps its old value. Any later code that reads currIndex, probably a refresh or the auto-scroll path, snaps the tiles back to where they were before the drag. The fix is to assign currIndex from the seek bar's progress on release, before calling SetupCurrentViews. I also update the comment so it describes the new behaviour.

A second issue is that slider_ProgressChanged sets InSlider to true unconditionally. So when code moves the slider, for example to keep it in sync with currIndex, InSlider stays true with no matching StopTrackingTouch to clear it. Setting it from e.FromUser fixes that.

I do not store currIndex on every progress change, because the value should only be committed once the user lets go. Code that relies on InSlider still needs a look to confirm it behaves the same.

A test should cover two things. After a release, currIndex must equal the slider's progress. A programmatic progress change must leave InSlider false.